When one robot scraps another in the arena, the announcer stays silent, because the scrap callout is an empty stub. A kill should be announced as the killer's name, a varied quip, then the victim's name. If another callout is already playing, the new one should wait its turn instead of being lost.

At present `ScrapShouts.Shout(Killer, Killed)` has an empty body. `SoundManager.ScrapShoutout` only resets `TimeSinceLast`, and nothing on the bullet kill path calls it. I fill `Shout` by putting three clips into `SoundQueue`: `aClips[Killer - 1]`, then one of the seven quip clips picked with `Random.Range(0, 7)` (the upper bound is exclusive, so cases 0–6 cover all of them), then `aClips[Killed - 1]`. Then I set `Playing` so the existing playback code steps through the queue. Player numbers are 1-based, so an out-of-range number would index outside `aClips`. I document the 1–4 range rather than guard against it.

`ScrapShoutout` follows the same pattern as the other callouts. It plays at once when `CanPlay` is set. Otherwise it stores a `DataStoredCalls` entry carrying `Killer` and `Killed` in `Queue`. The code that drains `Queue` probably needs a look to confirm it handles the "ScrapShoutout" name. `BaseBullet.DealDamage` must call `ScrapShoutout` when `TakeDamage` reports a kill. A test should check that a real kill starts audio and that a second shout made during playback runs after the gap.